Actors never count as visible. The on-screen test on Actor3 always answers false, and so does the second routine that asks the same question. Anything that relies on it, such as drawing or updating only the actors inside the scrolled view, sees none of them. The check needs to report whether an actor's box overlaps the current view.

Right now IsInView and BPHMKCPDBDE on Actor3 are both empty virtuals that return false, and their parameters are unnamed. Any caller that uses them to cull actors to the screen probably skips every actor. The arguments look like a position plus a width and height. The box is centred horizontally on x and stands on y, so its top is y minus height. The view spans from GameState.ScrollOrigin to that origin plus InputRouter.ScaledWidth and ScaledHeight. I will write IsInView as an overlap test with inclusive bounds: the right edge x + width/2 must be at least the origin's X, the left edge x - width/2 at most origin X plus the scaled width, the feet y at least origin Y, and the top y - height at most origin Y plus the scaled height.

BPHMKCPDBDE asks the same question. Instead of copying the maths, I will make it a plain forwarder to IsInView and drop its virtual, so there is only one test and subclasses override just IsInView. Any subclass that still overrides BPHMKCPDBDE will stop compiling, so that needs a look. Odd widths round down under integer halving, which is fine for a visibility test. A test should place an actor inside and outside the scrolled view, including right at each edge.